The death and full-fire message handlers on enemies and helicopters are misspelled as "Initailaize…", and the helicopter target count field is "taregetNoOfLevelHelis". I want these names spelled correctly everywhere so the code is readable and searchable, with gameplay unchanged.

PlayerProjectileHandler reaches enemies through SendMessage with string names. When a soldier's SoldierHealth drops to 0 or below and it isn't already destroyed, the handler sends "InitailaizeDeath". When a helicopter's Health (or HeliAI's Health) reaches 0 or below, it sends "InitailaizeFullFire". These are string lookups, so the compiler won't catch a mismatch. If I rename the receiving methods on CivilFighterEnemyScript, HelicopterMoveTo and HeliAI but miss a caller, the message fails at run time and the death or full-fire handler never runs.

That means every sender and receiver has to change together. This includes the SendMessage call in PlayTests, and also the level-target field, which the tests read as game.taregetNoOfLevelHelis. I still need to search the project for any other "Initailaize" strings or uses of taregetNoOfLevelHelis, for example in prefabs, serialized fields or animation events. A renamed serialized field can lose its saved value unless the old name is kept for migration, so that needs a check.

For tests, the heli SendMessage test should still flip its slot to true, and the per-level helicopter counts should still match for levels 1 through 10.